Cover blocks in a level do not get that level's hit points. Each block starts with whatever BarrierHP the inspector holds, not the value the level table gives for friendly or enemy cover. Cover therefore falls too early or too late compared with the level design. The blocks should begin each level with the hit points read from the level data. They should then fall to enough enemy shots, and shots from the player's own side should still leave them standing. Balancing depends on this, because designers tune cover durability per level in the data, not in each scene.

In BarrierCtrol.Start, ShowAll is called first. Only after that does the method set BarrierHP from SenceDateJSON.mPropertyInfor, indexed by GetCurrentLevel() minus one. For friendly cover it uses the friendly property, and otherwise it adds PropertyEdgeEnemySceneHP and PropertyFlankEnemySceneHP. The existing comment already admits the problem: ShowAll runs before BarrierHP is read, so the blocks take the inspector value. I take ShowAll to be what hands BarrierHP to the blocks, so whatever BarrierHP holds when it runs is what the blocks get. The level lookup comes too late to matter.

The smallest correct fix is to call ShowAll once, after both branches have assigned BarrierHP, and to replace the stale comment. I could copy BarrierHP into the blocks a second time after the lookup, or push the lookup into ShowAll. Calling ShowAll twice does redundant work, though, and it keeps a window where the blocks hold the wrong value. Moving the lookup changes what ShowAll means for any other caller, and that still needs a look. Reordering inside Start keeps ShowAll's contract the same. I am leaving the index arithmetic and the choice between branches exactly as they are.

The test should pin down the behaviour end to end. I'll load level "01" through SenceDateJSON.LoadPropDateFromJSON and build a friendly cover of six blocks tagged "shuinidun". An AIGun firing 100 damage stands six units from the player, and its first block sits in between. From the level data, level 1 friendly cover works out to 300 plus 50 a block. So three shots must leave block 0 active and the fourth must bring it down. Under the old order that count would follow the inspector default instead. Between those shots I'll send OnRayHit with a large hurt and isEnemy false, to show the player's own fire does not knock the block down. Finally, Engine.Errors must stay empty.